Pressing Tab while the game is paused does nothing today: the skill select never opens from the pause menu, and there is no way back from it. When the pause list has the input, Tab should open the skill select. Pressed again inside the skill select, Tab should return to the pause list.

Right now `ToggleSkillPanel` has an empty body, so the Tab handler is wired up but has no effect. I want it to do nothing unless the pause is open and the UI stack is not empty. If `pauseUI` is on top, I turn on `skillSelectPanel`, call `playerSkillSelectUI.Init()` and push it. If the stack holds `playerSkillSelectUI` anywhere, I pop until `pauseUI` is on top again and then hide the panel. I check `Contains` rather than `Peek` because choosing a skill can push the info panel above the select. Tab pressed from there should still unwind both.

Other parts have to change with this. The select's model handler needs to fill the buttons, and a scene helper has to wire up the panel. A test should open the pause and press Tab, then check that the select is on top. It should press Tab again and check that `pauseUI` is back on top. It should also press Tab with the info panel focused and check that the stack unwinds the same way.